The Spartan overall-section parsers each use their own spelling for the same enums. One says SpartanFileBlockVersion.VERSION_3, another V7, another v4. The section appears as SpartanFileBlock.OVERALL, OverallSection or BlockOverallFile. The "no error" starting value is UNINITIALIZED in some parsers and NoError in others. Block tags are cast from separate start and end tag enums. Parse error flags carry names like DEVICE_INFO_CRC, MissingDeviceInfo and BadDeviceInfo for the same block. The parsers should share one naming scheme, so that a block means the same thing everywhere and the code is easier to read and keep up. Parsing behaviour must not change.

The version 3 overall parser reads a fixed struct that holds five blocks: device info, system settings, measurement settings, overall data and OBA data. For each block it checks the start tag, end tag, expected block version, a nonzero length and a CRC computed with seed 0. It records the outcome through SetParseErrors using bAnalyzeData and then clears that flag before moving to the next block. The checks themselves are sound. The trouble is the vocabulary. This file casts BlockTagSpartan.DEVICE_INFO_DATA and BlockEndTagSpartan.DEVICE_INFO_DATA to int, compares against SpartanFileBlockVersion.VERSION_1 or VERSION_2, and reports ParseError.DEVICE_INFO_CRC and its siblings. The V4 and V7 parsers spell these same ideas differently, so the shared enums have collected several aliases for one meaning.

I am settling on one set of names across every overall parser. Block versions become Overall1, Overall2, Overall3 and so on. The section becomes SpartanFileBlock.Overall. The empty error value becomes ParseError.None. The error flags are named after the block alone: DeviceInfo, SystemSettings, MeasSettings, Overall, OBA. Block identity becomes one BlockTagSpartan value per block, with GetBlockStartTag and GetBlockEndTag supplying the numeric start and end tags.

I considered keeping a separate end-tag enum, as this file does now, or keeping the TagStart/TagEnd pairs that V7 puts inside BlockTagSpartan. Both leave two parallel lists to keep in sync. With one logical tag per block and a function for each side, a block cannot be matched with the wrong partner tag. The result returned by those helpers has to compare correctly against the int starttag and endtag fields. I still need to confirm their return type and check that the values they produce equal the old enum constants bit for bit. Otherwise every block would silently fail validation.

For this file the change is mechanical, and the behaviour must not move. The version expectations stay as they are. Device info, overall data and OBA still expect block version 1. System settings and measurement settings still expect version 2, and the comment about measurement settings differing from version 2 of the file still applies. The ParseError flags are probably [Flags] values combined by SetParseErrors. None must be zero, because pError starts from it and the flags are OR-ed in. Each renamed flag must keep its old bit, or callers that test specific bits will misreport.

The other places that need the same edits are the V2 parser, which ORs flags directly in its failure branches, the V4 parser, which sets seven flags at once when bounds are bad, the V7 parser, and the enum definitions themselves. Anything that looks up parsers through the FileVersion and FileSection attributes must also resolve to the new values. I should also search for external references to the old names, such as DEVICE_INFO_CRC or BadPreCalData. The V4 names for pre-cal and post-cal data need counterparts in the new scheme as well.

Tests should pin down a few things. A well-formed version 3 overall file should parse with result and error equal to before, and the error should equal ParseError.None. Corrupting one block's CRC should raise exactly that block's renamed flag. Changing a block's header version should raise the same flag. GetBlockStartTag and GetBlockEndTag should return the old numeric tag values for each block. Finally, the attribute-based parser selection should still choose SpartanOverallParserV3 for Overall3 files.